When a web export is checked and the task is still pending or in progress, the export is reported as successful, even though the export has not finished. An unfinished task should instead be logged and reported to the user as a failed web export, so they are not misled.

After requesting the export, the code fetches the task status once through projectExporter.GetStatusAsync and reads the status field from the details. It branches on STATUS_COMPLETED_WITH_ERRORS and STATUS_FAILED, and everything else falls into the success branch. The comment spells out that pending and in-progress statuses are deliberately treated as success. That is the problem: a task that has not finished gets reported as done.

I want a separate branch for STATUS_PENDING and STATUS_PROGRESS. It logs an error with the task id and the actual status, so an unfinished task can be told apart from an outright failure in the logs. It adds the same WebExportFailed validation error the failed branch uses, so the user sees a failure. I am not adding polling or retries here. Only the outcome of this single status check changes. I also update the comment so it no longer says pending means success. I probably need to confirm that both constants exist and match the service's status strings. Tests should pin down four cases. Pending and in-progress each yield one WebExportFailed error. Failed still yields one. An unknown status still goes to the success branch.